The downloader's second parameter is called `folder`, but it is really the name the downloaded file is saved under in the public Downloads directory. It is also the name checked for an existing file in local application data. Callers of `IDownloader.DownloadFile` read the name and think they should pass a directory. Please rename it so the signature and its doc comment say what the value is, with no change in behaviour.

Right now `DownloadFile(string url, string folder)` uses `folder` in two places. It combines it with the LocalApplicationData path and returns early if a file of that name exists there. It also passes it as the subpath to `SetDestinationInExternalPublicDir` under `DirectoryDownloads`. Both uses treat it as a file name. The check is `File.Exists`, not a directory check, and the DownloadManager writes a file at that subpath. The summary comment even says "under the name in folder", which blurs the two ideas. So the real problem is misleading naming, not broken logic. I'll rename the parameter to `fileName` and reword the comment to "saving it as fileName". A deeper rework, like splitting into folder plus file name, would change the contract and every caller, and nothing asks for that.

The `IDownloader` interface has to be renamed the same way so the contract reads consistently. C# doesn't require parameter names to match, but callers that use named arguments (`folder:`) would stop compiling, so I'll probably search for those. Behaviour stays identical, so there is nothing new for a test to pin down. At most, an existing test keeps checking that an existing local file skips the download.